Several test classes in the web app test project each carry their own private copy of a helper that builds a rendering site and adds its person to the administrator groups (role behaviors 3 and 8). The copies in FormsSaveTests, AmDocumentFormsTests and AddinOvertimeFeedbackConsentViewsTests are identical. That means three places to keep in step whenever the way an administrator test site is set up changes, and an easy way for one class to drift. We want a single shared definition that these tests all use, with each test's behaviour unchanged.

Today FormsSaveTests has a private static AdministratorsSite method. It creates a ViewRendering and touches site.Services so the service provider is built. Then, for RoleBehaviorId 3 and 8, it looks up the iRoleId in dbo.tRole and calls tRole.AddMembersToGroup with site.PersonId, and returns the site. AmDocumentFormsTests has the same method word for word, and so does AddinOvertimeFeedbackConsentViewsTests. Every test in FormsSaveTests starts with "using var site = AdministratorsSite();". That includes the user, organization, periodic alert, news, data query, ticket template, custom item and service desk notification cases.

Nothing is broken. The problem is duplication. If the role behaviors that make someone an administrator change, or the site needs another setup step, three copies have to be edited the same way. One missed copy would make a test pass or fail for reasons unrelated to its subject. Since the bodies match exactly, I can merge them without any change in behaviour.

I can see two ways to do it. The first is a new shared helper class in the test project holding the method. The second is to keep the copy that already lives in AddinOvertimeFeedbackConsentViewsTests, make it internal instead of private, and have the other two classes call it through that class name. A dedicated helper type would probably read better long term. The second way, though, adds no new file or type and only changes one access modifier, so it is the smallest move that removes the duplication. The cost is that FormsSaveTests and AmDocumentFormsTests will call AddinOvertimeFeedbackConsentViewsTests.AdministratorsSite(), which looks a bit odd in a forms test. I accept that for now. Moving the method into its own helper later is easy once every caller goes through one definition.

Internal is enough because all the callers sit in the same test assembly and the same Mimerex.WebApp.Tests namespace. It does not need to be public. The method stays static, since it keeps no state of its own; it only builds and returns a fresh ViewRendering, which each test still disposes through its using declaration. One thing to check is whether the test framework cares about static members on a test class. It probably does not, because the method has no Fact attribute and xUnit only picks up attributed methods.

The edits are these. In AddinOvertimeFeedbackConsentViewsTests, change private to internal. Delete the private copies from FormsSaveTests and AmDocumentFormsTests. In both of those files, point every call site at the qualified name. In FormsSaveTests that means each test method I listed; in AmDocumentFormsTests it means DocumentFolder_SavedUnchanged_StaysOneFolder and NewDocumentForm_OffersTheFolders. The usings that the old private copies needed, such as the one bringing tRole into scope, may no longer be used in those two files. I should check whether anything else still needs them before removing them. I should also search the project for any other class with its own AdministratorsSite copy and fold it in the same way.

No new test is needed, because this is a refactor. What pins it down is that the existing tests keep passing unchanged. Each one still gets a site whose person belongs to the behavior 3 and 8 roles, so the controllers behave the same. For example, DataQueryExample_IsMadeWithItsGroupsPermission should still create its example, and the save tests should still redirect as before. A build that compiles without the removed methods confirms there are no stragglers.